A care routine with a wound, then a care, then a treatment does not move through its screens correctly. After the wound is saved, the care should be recorded along the way and the treatment screen should open as the last step. Going back from that screen should return to the wound, with no leftover state, so nurses do not repeat or lose entries.

The sequence manager steps through a routine's elements by Index and collects Events. A care (Soin) placed just before a treatment (Traitement) is probably meant to be dispensed on the treatment screen rather than on a screen of its own. The wound screen, AddSuiviPlaies, returns the recorded events when ShowNextView is called, and the next navigation has to move past the care straight to SelectTreatment. That means the index must land on the last element, so CurrentIsLastElement is true. I still need to check how the manager advances over a Soin that is followed by a Traitement, and that it does not open an extra activity or stop one step short.

Leaving the treatment screen calls OnDestroyed. That should rewind the routine to the wound: Index back to 0 and the collected Events cleared, so the events are not carried into the next pass or counted twice. The new test in the sequence tests builds the three-element routine for a patient and uses F.Nav.Calls to pin down that only AddSuiviPlaies and then SelectTreatment are started. It also checks that the last-element flag is set and that OnDestroyed resets Index and Events.